When popping from the Redis queue throws, for example because Redis is unreachable, or when the save that runs once the queue is empty fails, the StoreChangeHistory consumer loop never ends. It keeps retrying and writing error logs without pause. The method should log the failure and return. A failure on one popped record should still let the rest of the queue drain.

Today the loop runs while `flag` is true. The catch block writes the error to `Pop:StoreChangeHistory:Error` and sets `msg`, but it never clears `flag`. If `RPop` itself throws, the next pass fails the same way, and the loop spins. The same happens if the exception comes after an empty pop, where the pending adds are flushed. I can't test `PopData` alone to spot a failed pop. It starts as a fresh `new StoreChangeHistory()`, so it stays non-null when `RPop` throws.

My plan is a local `popFailed` that is true before the pop and set false right after `RPop` returns. The catch then clears `flag` when the pop failed or `PopData` is null. An exception on a real popped record still keeps the loop going, because that record is already gone from Redis and the next one may be fine. The sibling consumers (UserBack, Orders, Users, PosMachines and the others) get the same guard.

Tests should pin down three things:
- If `RPop` throws, the loop exits after one logged error.
- If the flush after an empty pop throws, the loop exits.
- If processing a single item throws, the loop goes on to the following items.